The test world builds popups whose extra animations land where the popup's opening tweens are collected. Each reward icon in the attendance and hint-stage-reward popups carries two moves and two scales, and every reward stage entry act carries a scale. These get counted as part of the popup's own opening, which skews any check of how a popup opens. The fixture should keep these animations, but apart from the opening set, as real popups do.

For PanelAttendance and PanelHintStageReward, the builder walks the "rewardList" and adds two TweenPosition and two TweenScale components straight onto each reward GameObject. The popup's opening tweens are the ones on its root and its direct children, so wherever those icons sit at that level their four tweens join the opening set. That is probably the cause of the extra tweens. The same probably goes for the HintStageEnterAct objects, where the 0.5-second TweenScale sits on the act's own GameObject. I don't want to change how the popup gathers its opening tweens. That rule is correct, and the fixture should model the usual layout instead: reward icons inside a group of their own, and the entry act animating its art below itself.

So for each popup I look up a "rewards" child with Find, create it if it is missing, parent it to the popup, and reparent each reward under it. Because of the lookup, all rewards of one popup share one group and each popup gets its own. For each act I create an "art" child and move the scale tween onto it. A test should check that a popup's opening tweens are only the root-level ones, such as the TweenAlpha pair, with no reward or act tweens among them. It should also check that those tweens still exist two levels down and keep their durations.